The public list of usable network interfaces in NicInfo is spelled `_NewtorkInterfaces`, a typo that spreads to every caller: the group editor's NIC filtering combo, the tests, and the doc comments. Several locals in the editor window also carry unclear or misleading names (`recXml`, `ll`, `wmicPath`, `_wmicAppsWebHelpProcess`). The names should read correctly and say what they hold, so the code is easier to search and maintain. Behaviour must not change.

NicInfo exposes a static readonly list of interfaces that are up, or are loopback, and that have at least one IPv4 address. `_InterfaceNames` prepends "Any Network Interface" to their names, and `GetInterfaceFromIp` and `GetIpV4Address` both search this list. The field is misspelled `_NewtorkInterfaces`, and the doc comments repeat the typo. Since the field is public, its callers use the wrong spelling too. Those include the editor, which maps an interface to a combo index with IndexOf plus one, and a test that finds loopback by 127.0.0.1.

I'll rename the field outright to `_NetworkInterfaces` and fix the comments. I won't keep the old name as an alias. The callers I know of live in the same solution, so an alias would only leave the typo in place. Every reference has to move in the same change or the build breaks. That means the editor's index lookup, the unit test, and anything else a solution-wide search turns up. Reflection or string lookups by name probably don't exist, but a search will confirm it.

While I'm in the editor window, I'll rename a few misleading locals. The memo XDocument becomes `memoXml`, the company-name string becomes `companyName`, and the launcher path becomes `launcherPath`. The `_wmicAppsWebHelpProcess` field becomes `_webHelpProcess`, which means every use of it needs updating. None of this changes logic, ordering, or the "+1" combo offset. The existing loopback test should still pass unchanged apart from the new spelling. It already checks that loopback is found in the list and that entry 0 of `_InterfaceNames` is the "Any" option.